The outfit screen's main panel and its description box are opened through MenuUIManager's shared show routine, but they do not get the behaviour they need from it. Both panels should open correctly in the reworked menu, where the camera navigator opens and closes the outfit screen.

In Show, OutfitControl sets the panel's pivot to (0, 0) and starts MenuUIManager._Show with a target of 0 horizontally and Screen.height * 0.1f vertically. It sets the description's pivot to Vector2.zero and shows it at Screen.height * 0.1f, Screen.height * 0.35f. MenuUIManager._Show is gaining an optional boolean. These two call sites have to pass true so the outfit panels get the alternative handling. The other panels probably keep the default. I still need to read _Show to confirm exactly what the flag changes, and whether Hide or the matching hide routine needs the same treatment.

I am passing the flag at the call sites rather than making it the default in _Show. That keeps the map, inventory and shop panels unchanged, and the camera navigator still toggles those panels the same way. A check should open and close the outfit screen through the menu's outfit selection and the back button. Both panels should land where the targets above place them, and the other panels should still behave as before.